The serial port class's GetPortNames override copies the /dev/ttyS* listing into a list one entry at a time and then back into an array, for no gain. This cleanup should make it return the listing directly, with the same result and less code to maintain.

Right now GetPortNames calls Directory.GetFiles("/dev/", "ttyS*") and then walks the result, adding each path unchanged to a List<string>. It then calls ToArray, stores that in a local returnPorts and returns it. The loop does no filtering or mapping. So the output is just a copy of what Directory.GetFiles already returns: a string array of full /dev/ttyS* paths in the same order. Returning the GetFiles result directly gives the same contents. It does drop an extra allocation, and the only List<string> use in this file, so the System.Collections.Generic import can go too. The existing comment still holds, because the method still returns full paths and not COM names.

I'm doing the same kind of tidy-up in the related port classes: the USB device GetPortNames, the Bluetooth device listing and the industrial SetPort. There I'm inlining temporaries that only get returned or passed straight on. In the USB device class I'm also fixing its summary, which wrongly says "host".

One edge case: when no ttyS* entries exist, GetFiles returns an empty array, and callers get the same empty array they get today. A test should assert that the returned array matches the /dev/ttyS* listing exactly, both contents and order.